Several end-to-end assertions in the jobs tests pass for the wrong reason. They check that a short value such as "2.5", "31", "35", "00", "30.00" or "5.00" appears anywhere in a device card or table row. Those strings easily show up inside other text in the same element: a temperature, a timestamp, a battery percentage, another column. The tests would stay green even if the specific value were wrong or missing. Each check should confirm that the exact value sits in the specific cell or field it describes, so a regression in that value actually fails the test.

Today these tests use ToContainTextAsync on a whole fluent-card or a whole tr. That is a substring search over all the text in the element. On the device card, "2.5" is checked right after "22.5°C", which already contains "2.5", so the trend check cannot fail. In the history table, "31" or "35" could match a date, a time or the humidity column. In the hourly report, the row is picked by "15.00" and then checked for "00", which that same "15.00" already satisfies. In the overflow report, "5.00" is a substring of "15.00", "25.00" and similar values, and "30.00" could come from another column.

I want each assertion to locate the element that holds the value and compare its full text with ToHaveTextAsync, so a partial match is no longer possible. For the table-based pages I'll scope to td[col-index='N'] within the chosen row. The history page gets index 2, the hourly report index 1, and the overflow report indexes 4 and 6. I still need to confirm that the grid renders a col-index attribute on each cell and that these indices point at the intended columns. For the card, the trend value has no column, so I'll anchor on the stack-horizontal div whose svg carries the title "Temperatura u porastu" and take its direct p child. That ties the value to the rising-temperature indicator rather than any text on the card.

An alternative is matching with anchored regexes on the row text. That is still fragile against reordering and doesn't say which field is meant. Scoping by structure documents intent better. One risk is formatting: ToHaveTextAsync normalises whitespace but otherwise needs an exact match, so a unit suffix or extra whitespace-separated text in a cell would break it. The other ContainText checks, such as "45 %", "-5" and "Just now", I'm leaving as they are for now.

A related file also drops its signal-colour and name-initials unit tests and the now-unused imports. I won't touch that further here. What these tests should pin down is that each value appears in its own field, exactly.